Coating a weapon with oil misbehaves when it happens more than once or on a monster. If I use a fire oil again before the first one has taken hold, the weapon can end up with extra flame effects and more than one countdown, so the fire may end early. A monster's coating should also wear off on the weapon that actually received it. Each coating should show one flame and last its stated time.

Today a weapon property item such as oil sets fire, its damage and a timed expiry on the player's right-hand weapon. Each use probably starts its own delayed application and its own countdown, and probably spawns a fresh fire effect. A second use before the first takes would then leave two "fire(Clone)" particle systems and two timers. The older timer resets the property too soon. On the monster side, I suspect the expiry is resolved through a field like monster.weapon when it fires, not the Weapon that took the coating. If that field is null or changed by then, the claw keeps burning. I still need to confirm this in the monster's SetWeaponProperty path.

The fix I want is for a repeated application to replace the pending one: one flame instance and one timer, restarted from the latest use. The expiry should capture the target Weapon when the coating is applied, not look it up again later. I'll extend AWeaponPropertyLastsItsTime to pin this down. The weapon is set active so the flame really shows, and oil is used twice 0.3s apart. I then assert a single fire clone and that fire is still on after 2.65s. It must be gone by 2.95s, which shows the second use restarted the timer. For the monster, I copy the fire effect onto its claw, null monster.weapon, apply the oil, and check the claw takes fire and loses it within the time.